When a traveller has pitched his tent and the player buys something from his store, the tap on the store's item also counts as a tap on the traveller standing behind it. He starts talking again in the middle of the purchase, which gets in the way of buying. A tap that lands on the open store should only act on the store, and the traveller should talk only when he is tapped directly. The shop tests should also cover the tent: the traveller talks, his store opens, a piece of furniture is bought and actually owned, and his speech does not come back.

In TentControl the traveller starts talking when pbs.testTapOnObject finds a tap within 5 of tentCharacter's position, the mouse button comes up, and pbs.hudcontrol.hudIsActive is false. The other way in is talkPhase being 0. Nothing in that test checks whether a store UI is already on screen. So once the traveller's store is open, tapping the carousel item, which sits roughly over him, passes every check and calls initTalkToPlayer again. The speech dialog then comes up on top of the purchase.

The fix I want is in that condition: also require that no UI is up, by adding !pbs.hudcontrol.uiIsActive2() next to the hudIsActive check. I still need to confirm that uiIsActive2 reports true while the town store UI is showing, and I think it probably does. The new clause has to go inside the chain of && terms, not after the ||, so that the talkPhase==0 path behaves exactly as it does today. Only the tap path gets stricter. The other choice would be a special flag in the store that TentControl reads, or a change to the tap radius. Both are narrower and easier to break than asking the HUD whether a UI is active, which is what the hudIsActive check already does in spirit.

For the test, I extend J18 to cover the tent as well as the clothes store. The "tap item, confirm, measure coins" sequence is already written inline for clothing, so I move it into a Buy() helper. It records the coins, taps the item, asserts that the "Buy the " popup appears, confirms, and returns how much was spent. The clothing part then reads as Assert.True(Buy() > 0), and the tent part reuses the same helper. The tent's store stands lower on the screen, so its close button sits at a different spot. I add a second close tap for it and note that in the comment above the tap constants.

To get a traveller there's no flea market yet, so I call the debug knob pbs.testForNewTraveller(true) in a loop until pbs.tentControl.currentTrader is 3. That is probably the furniture trader, and it is chosen so the purchase is furniture. The loop could in principle spin for a while if trader selection is random, and that is worth keeping in mind. After Enter("Tent Door") and Talk(), the test asserts that store.townStoreUIOn is true. After Buy() > 0, the key assertion is that pbs.speechDialogOn is false. That pins down the fix directly.

To check that the item was really granted, I read the last log line starting with "Swrve: event VT.ECONOMY.BUY_FURNITURE" and take the text between '=' and '}' as the item id. I then assert that doesPlayerHaveThis(FURNITURE, id) holds. This depends on the event's logged format having the id in that position, which I should check against the Swrve logging. Finally the test closes the tent store with its own tap, waits, and leaves. The test is renamed to mention the traveller's tent.